The peer frame type names in the server no longer follow one scheme. Room sync frames still carry the older "Object…" prefix. Forwarded room records share their names with unrelated frames. The host-dropped notice is called UnhostRoom, even though its payload is RoomMessages.HostDropped. This makes the wire protocol hard to read and easy to get wrong when a sender is matched to a handler. The room forwarder should send frames whose type names say what they carry and that match the names the receiving handlers switch on.

RoomForwarder sends five kinds of frame to the hosts of a room. Want batches go out as ObjectWant, in chunks of 256 ids. Ownership records go out as RoomOwnership, purges as RoomPurge and deletes as RoomDelete. The host-dropped notice goes out as UnhostRoom. The frame type enum is being renamed across the protocol. The room frames become RoomWant, RoomOwnershipForward, RoomPurgeForward, RoomDeleteForward and HostDropped, so a forwarded record is marked by its name, and the notice type matches the RoomMessages.HostDropped body it carries. The receiving side in ObjectSync switches on these new names, and RoomDeletes.Remind sends RoomDeleteForward, so the sender has to change together with them. If it doesn't, the code won't build, or a frame arrives that no handler claims.

I am only renaming frame types. Bodies, encoders and target hosts stay as they are. ForwardOwnership and ForwardPurge still send to _store.Hosts(room). ForwardDelete and AnnounceDropped still take their host list from the caller, so a room already dropped from the store can still be told about. I considered adding aliases and keeping the old names. I decided against it because two names for one wire value would bring back the ambiguity this rename is meant to remove. I still need to check whether the numeric values behind the renamed members stay the same. If they don't, old and new nodes won't understand each other, and that would need to be stated.

Other renames in the same pass, such as the Temporary*, Live and ClientStatus names, affect other files and not this one. A test should pin down that each forwarder method sends the frame type that the matching ObjectSync case handles. A good way is a round trip: send through RoomForwarder and check that ObjectSync.TryHandle accepts the frame and returns true. That covers want, ownership, purge, delete and host-dropped.